The bonus bar script is hard to read in a few places. The challenge-driven bonus selection stores its choice in a cryptic two-letter local, and the energy bar update goes through a throwaway variable for no reason. I want these spots tidied so the intent reads at a glance, with gameplay left exactly as it is: same bonus per challenge type, same bar fill.

In the coroutine that spawns a bonus pickup after the flash, the code picks a BonusType from GameSetup.chal.data.type. It defaults to Bomb, uses TrafficBreak for Assassin, Save and Survival, and uses TimeExtension for Crash. The result goes into a local called bt, which is passed to BonusPickup.Init along with the BonusPickedUp callback. The name bt says nothing. I'll rename it to bonusType everywhere in the switch and at the Init call, and leave the default and every case mapping alone. I'll keep the switch rather than turning it into a lookup table. It is small, readable, and a table would widen the change past a readability pass.

Separately, the energy bar update computes amount / maxAmount into a local value and then assigns that to energyBar.sliderValue. I'll assign the quotient directly and keep the comment saying maxAmount must be non-zero. This is purely a rename and inline, so behaviour must not move. A check should confirm that each challenge type still spawns the same bonus and that the slider still shows amount over maxAmount. Other files are getting a similar treatment in the same pass, such as a vague temp vector becoming coinDirection, but nothing here depends on them.